The report printing step, like the rest of the report-running pipeline, still uses the older method names of the functional Result library (Result.Ok and Fail, and the OnSuccess/OnFailure chaining), which the library version we are moving to probably deprecates or drops. The print step should use the library's current API while behaving exactly as before: skip printing when not requested, print or preview, publish the completion event, and report failures the same way.

Today the print step returns Result.Ok(context) straight away when ReportDescriptor.Print is false. Otherwise it chains SetPrinterName, SetNumberOfCopies and Print with OnSuccess, publishes a completion event in a lambda that returns the context, and uses OnFailure to build failed RunReportCompletedArgs. Print shows a preview dialog or sends the report to the printer. It catches exceptions, logs them and returns Result.Fail with the exception messages. These are the old names. The same move is happening across the email, save-to-file, batch queue and main run files, so this file has to follow.

The overloaded OnSuccess has to be split by what each step returns. SetNumberOfCopies and Print return Result<RunReportContext>, so they become Bind, which keeps short-circuiting on the first failure. The publishing lambda returns a plain context, so it becomes Map. Tap would also fit, but Map keeps the existing lambda body untouched. OnFailure becomes TapError with the same message handler. Ok and Fail become Success and Failure. I am leaving the `#pragma warning disable 612` blocks as they are, because they probably cover other obsolete members, not the Result calls.

A test should check three things. When Print is false, the result is a success and nothing is published. The preview path returns success after ShowPreviewDialog. An exception inside Print gives a failure carrying the exception messages, skips the success publish, and runs the TapError handler exactly once.